Our engine tests check for "no faults" in two inconsistent ways. One helper rejects log lines that start with "Exception" or "Error". Another rejects only "Exception". So the same fault can pass in one suite and fail in another. Every test should apply one shared, identical fault check.

Right now each group of tests has its own end-of-test check. G4.AssertNoException asserts that Harness.Log has no line starting with "Exception" or "Error". G5Scene.AssertNoException only looks for "Exception". DamageTests, SkinTests and ControlsTests use the G4 version, while PickupTests and EnemyTests use the G5Scene one. So a logged error fails some suites and passes silently in others. Keeping two prefix filters invites further drift. I'd rather have a single Harness.AssertNoFaults beside Harness.Log, then delete both per-scene helpers and point every call site at it, including the ones here in DamageTests.

The shared check needs to cover at least the union of what the two helpers caught today, exceptions and errors. Otherwise the G4 suites lose coverage. Once enemy and pickup tests start rejecting errors, they may surface errors that were previously ignored, so those suites probably need a run to see whether they still pass. The test that matters most is that a logged error fails every suite, not just some.